The Popup control keeps its own private copies of the WM_NCHITTEST message code and the HTBOTTOMRIGHT hit-test value. The library already has a shared Windows API class that defines these. Duplicated Win32 constants can drift apart and make the popup's hit-test handling harder to audit. The popup should use the library's single shared definition, and its resize-grip behaviour should stay unchanged.

Popup declares WM_NCHITTEST and HTBOTTOMRIGHT as private constants and uses them in its message filter. When a non-client hit-test message arrives, it converts the packed lParam coordinates to a client point. If that point is in the grip region, it answers HTBOTTOMRIGHT for its own handle, so the window resizes from the corner. For a child handle it answers HTTRANSPARENT, so the test falls through to the popup. ControlLibrary2015.WindowsApi has a WindowsApiFunctions class that probably already exposes both values. Keeping separate copies means two sources of truth. I still need to confirm that WindowsApiFunctions defines both names as public integer constants with the same values, 0x0084 and 17.

I'll add a using for ControlLibrary2015.WindowsApi, delete the two private constants, and qualify the references as WindowsApiFunctions.WM_NCHITTEST and WindowsApiFunctions.HTBOTTOMRIGHT. The other local constants (WM_GETMINMAXINFO, HTTRANSPARENT, GRIP_SIZE, ANIMATION_DURATION, SW_HIDE) stay where they are. Moving them too would widen the change and would need checking that the shared class has them. The cast to IntPtr in the ternary only works if the shared HTBOTTOMRIGHT has a type that combines with the int HTTRANSPARENT and converts to IntPtr, so its type matters. No behaviour should change. A test should check three things: a hit test inside the grip on the popup handle returns HTBOTTOMRIGHT, the same test on a child handle returns HTTRANSPARENT, and points outside the grip are not handled.